The settings tests include a case that calls the request's network callbacks (OnNetworkSuccess, OnNetworkFailure) directly to check that an error reply or a network failure reaches the failure callback. It should go. The file should keep only the settings-reply parsing checks.

Right now the test class has two facts. One parses a settings reply and checks the timestamp and the category titles, such as "Gebrauchtwagen" at index 5. The other, AnErrorReplyOrANetworkFailureReachesTheFailureCallback, builds a SettingsRequest whose success callback fails the test. It feeds in JSON carrying error_code 23 and asserts the code reaches the error handler. It then calls OnNetworkFailure and asserts the message is not empty. That second fact drives the request's internal hooks by hand instead of going through the app, as the neighbouring test suites do with _app.Tap and _app.Command.

I am dropping only that fact and leaving the parsing test untouched. I considered rewriting it against the app surface, but that is separate work, and error handling probably still needs a look elsewhere. Nothing else in this file depends on it. The Error and ErrorCode references it used go away with it, so no imports or helpers need adjusting here.